The Delphi code generator's shared lookup tables (the reserved-word list, the message texts, and the tokenizer's keyword and directive tables) are each built on first use behind a "still null?" check. Nothing coordinates that check, so when several threads or designer hosts generate code at once, each may build and publish its own copy. The tokenizer also rebuilds-or-checks its tables in every constructor call. I want these tables built exactly once, when their type is first used, and never reassigned. Escaping, identifier checks and message lookups must keep their current results.

Today the code-generation helpers keep the reserved words in a static Hashtable that starts null. A private ReservedWords property fills it on first access by splitting one long space-separated string of Delphi keywords into a case-insensitive table (StringComparer.OrdinalIgnoreCase). CreateEscapedIdentifier, CreateValidIdentifier and IsValidIdentifier all go through that property. GetString does the same for its three message strings, building the table inside the method the first time it is called. The tokenizer's instance constructor uses the same pattern for its keywords and directives tables.

The problem is the unguarded null check. Two callers on different threads can both see null and both build a table. Each table is complete before it is assigned, so the usual result is only wasted work. Still, correctness then depends on the memory model publishing a fully filled Hashtable, and the pattern is easy to get subtly wrong. It also hides the fact that these tables are really constant data. The tokenizer is worse: the setup sits in the constructor, so every new tokenizer pays for the check, and it assigns two fields one after the other.

I could add a lock or a Lazy wrapper. But the tables are small, cheap and always needed once the class is touched, so laziness buys nothing. Static readonly fields with initializers hand the work to the runtime's type initializer, which runs once under its own guarantee. Readonly also stops later code from swapping the table out. To keep the initializers readable, I'll use small static factory methods: one that turns a space-separated word string into a case-insensitive set, and one that builds the message table. The ReservedWords property goes away and callers read the field directly. The tokenizer gets matching factories for keywords and directives, and its constructor goes back to just storing text and output.

One edge case is initializer order. Static field initializers run in textual order. The factories here only touch literals and their own locals, so order doesn't matter in this file. In the tokenizer, the keyword table reads the tk values and the directive table reads the Directives enum. Those are probably constants or enum members, but I still need to check that none is a static field initialized later in the class. Another is failure: if an initializer threw, every later use of the type would fail with a type initialization error. With fixed literal data that is unlikely, but it is the one new way things can fail.

Tests should pin down the behaviour that callers see. Reserved words are escaped with "&" in each dotted part, regardless of case. CreateValidIdentifier prefixes "_". IsValidIdentifier rejects a reserved word. GetString returns each of the three message texts exactly, and null for an unknown key. For the tokenizer, keyword and directive recognition should stay case-insensitive.